Zone list buttons don't show their background. Calling SetBg on an IconButton has no effect on the button's background image, unlike its icon and label, which do update. The zone list needs per-button backgrounds to show, so the sprite should land on the background image.

IconButton caches its child references when it sets up chacheTransform. It looks up iconImage at "Pause=iconbtn/ui_image_common_icon" and textText at "Pause=iconbtn/ui_label_common_text". It never looks up the background image, so bgImage is probably never assigned, and SetBg has nothing to write the sprite into. The fix is to look up bgImage in the same place, at "Pause=iconbtn/ui_image_common_bg". The existing comment says these paths have to match the prefab's hierarchy names, so I'll still check that the zone list prefab really uses that child name. I'll also look at how SetBg handles a missing bgImage, because other prefabs may not have that child.

The test builds the hierarchy the way the zone list does. It creates a root GameObject, a "Pause=iconbtn" child, and under that a "ui_image_common_bg" child holding an Image. Then it adds IconButton and calls SetBg with a freshly created sprite. It asserts that the image's sprite is that exact sprite, using Assert.Same. The test adds the component after the hierarchy exists, so the lookup in the setup finds the child. It destroys the root afterwards so the GameObject hierarchy doesn't leak into later tests, though the sprite and its texture are never destroyed.